The "9.6 Manage logos" hub does not build the way it is called today, so users cannot reach the dialogs for the left and right logo. The hub should open with both entries, left logo first and right logo second, each opening its own dialog.

Today the hub call passes the localized "9.6" title and then two Tuple.Create<string, EventHandler> entries as separate arguments. ShowW1805Hub probably takes its entries as a single collection rather than a params list, so this call does not match and fails to compile. I still need to check its signature to be sure. I could make the hub accept params instead. That would touch a shared helper whose other callers probably already pass arrays, so I prefer to fix this one call site.

Wrapping the two tuples in an implicitly typed array works because both are built with explicit type arguments. The element type is then inferred as Tuple<string, EventHandler> with no cast needed. The order and labels stay the same, and each delegate still calls ShowW1103LeftLogoDialog or ShowW1703RightLogoDialog. The lock checks stay inside those dialogs, as the comment says. A test should confirm that the hub shows exactly two entries in that order and that each one opens the matching dialog.